Several game-rule timings and amounts are written as bare literals inside the classes that use them. These include the supply train's silver and dollar cargo and the surrender vote's default duration. Tuning them means hunting through logic code, and copies can drift apart. These values should live in one place as named rules.

Today SupplyTrain.Cargo is built as new Cost(0, 100, 200, 0), so its silver and dollar amounts are magic numbers next to the named keys and arrival timing. SurrenderVote's constructor defaults seconds to 30f. The same pattern shows up in SquadLink, with a 15f call cooldown and 120f expiry. Anyone balancing the game has to know where each literal hides. I'll point Cargo at named CargoSilver and CargoDollars values and default the vote duration to SurrenderRules.VoteSeconds. I'll keep this change a pure renaming, so those constants must hold exactly 100, 200 and 30.

I won't make the values runtime-configurable. The constructor default needs a compile-time constant, so VoteSeconds has to be a const, not a readonly field. Cargo stays static readonly, and referencing consts in its initializer is fine. Tests should check that Cargo still carries the same silver and dollar amounts and that a default-constructed SurrenderVote runs for the same duration as before.